The shared test helper that drives the list-screen tests in the `Zenrinia.Tests.Jobs` suites (customers, job types, meal categories, planning positions and the rest) has a name that does not match how it is used. "Gated" says nothing clear about what the helper does. Readers of these tests have to open the helper to learn that it runs a standard list-screen scenario. It should be renamed so the name states its role, in line with the job-style test naming around it. Every list-screen test should keep working exactly as it does now.

Today each list-screen test calls `GatedListScreen.RunAsync` with four type arguments: the component view model, the shared state service, the data view and the entity type, for example `CustomersComponentViewModel`, `CustomersSharedStateService`, `CustomerDataView` and `Customer2`. It then passes the signed-in services, a lambda that fills the entity from a text value, a selector for the displayed name, and a factory for the edit dialog model. The planning configurations test also passes a custom save callback. The helper is generic and reused everywhere. The only problem is its name: "Gated" is unclear and does not say that it runs a complete list-screen job against a screen.

I am going to rename the type and leave its shape alone. The generic parameters, argument order, lambdas and optional save callback stay exactly as they are at every call site, so the tests keep exercising the same behaviour. I considered keeping the old name as a thin forwarder or an obsolete alias so the call sites could move over gradually. I rejected that because it leaves two names for one thing, and the old name is the very confusion I want gone. The call sites are all test code in one namespace, so updating them in one go is straightforward.

The rename affects more than this file. The J tests for customers, job types, job areas, jobs and expense causals all change. So do the API applications test, the meal and document category and rule tests, the sanitary attributes, work risks, protection devices, courses and employee event categories tests, and the planning configurations, positions and simulations tests. Other suites probably contain more call sites, and the helper's own definition has to be renamed too. I need to search the whole test project for any remaining reference to the old name, including comments and any helper documentation. The jobs test is an edge case: it calls the helper and then saves a separate `Job2` through `JobsSharedStateService`. The courses and protection devices tests also do follow-up work after the helper call. None of that follow-up code depends on the helper's name, so it stays untouched.

There is no new behaviour to pin down. The check is that the test project compiles with no reference to the old name, and that every existing list-screen test passes unchanged. A compile failure or a changed result would mean a call site was missed or the signature drifted during the rename.